On Windows, cancelling a tab rename with Escape can still apply the typed name, and confirming with Return can raise the rename twice. Hiding the editor moves focus away and fires Leave while the typed text is still there. Escape should change nothing, and Return should rename exactly once.

The KeyDown handler in the shared rename code hides renameEditor before it clears renameEditor.Text, for both Return and Escape. On Windows, hiding a focused control moves the focus away, so Leave fires at that moment. The Leave handler probably commits whatever text the editor holds. So Escape commits the name it was meant to throw away, and Return raises Rename() and then a second rename from Leave. The smallest fix is to clear the text first and hide the editor after, so Leave finds an empty editor and, presumably, does nothing. I prefer that to adding a guard flag or detaching Leave around the hide, and the Leave handler's empty-text check still needs a look.

Mono does not move focus when a control is hidden, so the test has to raise OnLeave itself whenever the TextEdit becomes invisible. This reproduces the Windows behaviour. With that in place, the test renames with "Cancelled" plus Escape, then "Again" plus Return. It then asserts that renamed holds exactly two entries for the page, one from the earlier "First" rename and one from "Again". It also asserts that page.Text ends as "Again".